Our localization helper has an opaque name. Everywhere we fetch a user-facing string, such as alert titles, binary-open failure messages, check-constraint refusals, and sort, set-value, copy, quick-filter and import menu headers, the call reads `TalsaRix.Localized(...)`. That name says nothing about what the class does, so new contributors can't find it or tell what it is for. I want the helper to carry a name that plainly says it localizes strings, used consistently across the workspace grid code and the rest of the project. Every key and every displayed string must stay exactly as it is today.

Right now every translatable string in this grid control goes through `TalsaRix.Localized(key)`. That covers the "Out of memory" binary-open failure, which is formatted into "Binary_file_open_failed" and shown under an "Error" title. It covers the check-edit refusals returned from `CheckEditRefusal` and its sibling ("Check_database_cant_change", "Check_part_of_column", and the key picked by `TableTab.ShowsChecksInPlaceOfIndex`) and the Cockroach same-name alert. It also covers all the context-menu headers for sorting, set-value, copy-rows-as, copy-selected-cells-as, quick filter and import. The lookup itself is fine. The problem is only that the class name is unclear and doesn't say "localization", so call sites read as noise.

I'm renaming the helper to `Localizer` and pointing every call site at it. I could add a thin `Localizer` that forwards to `TalsaRix`, or keep `TalsaRix` as an alias. Either would leave two names for one thing and invite new code to keep using the old one. A straight rename with all callers updated is cleaner. The method name `Localized` stays, so each call site changes only its receiver.

I have to keep behavior identical, so the keys must not change by a single character. Some keys look like values rather than identifiers: "EMPTY", "NULL", "DEFAULT" and "NOW()". Their headers are localized while `SetCurrentValue` receives the literal string, and I'll leave that split alone. The `New_column`/check ternary in the row menu and the `Check_edit_in_check_tab` choice both compute the key before calling `Localized`, so only the receiver changes there. The `string.Format` around "Binary_file_open_failed" keeps its "Out of memory" argument. The `IsEnabled` conditions on these menus, such as `hasCell`, `CanUserSortColumns` and `QuickFilter != null`, are untouched.

The rename spans more than this file. The other grid context-menu builders, including `TableContent` and the workspace result grid, build the same Copy/Paste/Duplicate/Set value menus with `TalsaRix.Localized`, and they need the same treatment. Other files across the project probably call it too, so I'll do a project-wide search rather than trust a list. A few places still need a look. Anything that refers to the class by name as a string, such as reflection, XAML static references or resource-manager base names derived from the type, would not be caught by the compiler. If the resource lookup is keyed off the class's namespace or type name, renaming the class could change which resources load, and I need to confirm that before moving on.

Where the class definition and file live, I'll rename both together so the file name matches. I won't touch the resource files themselves, since the keys are unchanged.

For verification, the build is the main guard, because any missed code reference to the removed name fails to compile. Beyond that, a test should check that `Localizer.Localized` returns the expected text for a few representative keys, including one with a format placeholder like "Binary_file_open_failed". That proves resource resolution didn't shift with the type name. A simple search for the old name returning nothing confirms that no textual references, such as ones in XAML or strings, were left behind.